After the send-fax submitter restarts, the temporary IDs it hands out for SMS jobs begin again from zero. They can then match names of files still waiting in the pickup folder from an earlier run. New IDs should never collide with earlier ones, so that jobs are not mixed up or overwritten.

Right now `tempuid` is a static Int64 set to 0. It belongs to the process and nothing reads it from the database. Every restart therefore hands out the same sequence of IDs that the last run used. The doc comment already admits that these can match files left in the pickup folder. The cause is the fixed starting point. The counter itself is fine. I could seed it from the database's highest fax job id, but that means a query at static-init time and a dependency this class otherwise avoids in that spot. Seeding from `DateTime.UtcNow.Ticks` is simpler. Ticks are far larger than any database job id, and each later start begins higher than any value an earlier run could have reached, as long as the counter never advances faster than the clock.

The comment needs rewriting to say this. I'll keep the counter's existing increment behaviour and only change the seed. Whether the clock can move backwards, for example through a manual change, is an edge case I accept. A test should create an ID, simulate a restart with a new process, and check that the new ID is larger than any earlier one and does not clash with pickup file names.